The drift points component has a debug stats overlay, switched on with showDebugStats, but no test covers it. It should show the stats of the first powered wheel and colour each start check green when it passes and red when it fails. A test is wanted so regressions are caught.

With showDebugStats on, the points component probably turns on a titles object and writes formatted wheel and car values into text fields. It tints each field by whether that drift start check passes. The DriftScene test helper does not yet wire those fields, so it needs the debug titles object and texts for slip angle, slip ratio, slip velocity, lateral slip and car velocity. Without them the overlay probably cannot run in a test.

The test drives the car and gives the two rear wheels different slip angles, 30 on wheels[2] and -2 on wheels[3]. That pins which wheel is read: the reading must come from the first powered wheel, not the last. It checks that the titles are active, that values show two decimals ("SLIP ANGLE 30.00", "CAR VELOCITY 12.00"), and that a passing check is green and a failing one red. Slip angle is green because 30 clears the startAngle of 10. Slip ratio is expected red, and I still need to confirm why it fails in this setup.